The tone mapping panel in the main window falls short of the other processing panels in three ways. First, it always opens with default slider values, even when the user has turned on "use previous settings". Because of that, the preset list cannot offer the last used values either. Second, a tone mapping run shows no progress in the status bar or the task bar, unlike merging to HDR. Third, closing the panel on an opened image appears to keep an extra hold on that image's memory. Tone mapping should honour the preference, report its progress, and release what it holds when closed.

Right now the panel builds DetailsEnhancerControl, ToneCompressorControl and ContrastOptimizerControl with a hard-coded false. Whatever the user set in the registry, the sliders start from defaults. The PresetControl then receives CurrentSettings.GetCopy(). My understanding is that the presets decide whether to offer the sticky "previous" entry by looking at the type of the settings they are given, and GetCopy probably does not keep that type. So even after I pass the preference through, the preset list would still miss the previous values. Clone keeps the type, so I switch to it and leave a short comment explaining why, so nobody changes it back. In every case I pass RegistryAccess.UsePreviousSettings. The fusion sliders get the same treatment, so the two panels behave alike. SaveSticky is already called when a run starts, which means the values to restore should be there.

For progress, the HDR merge path already registers a NotifyProgress handler. That handler updates GlobalProgressNotifier and the status text. I am moving it into a shared ShowProgress(PhotoProcessor) helper and calling it on the ToneMapper before StartProcess. A notifier task that is started must also be closed. So in the completion callback, on the UI thread, I call GlobalProgressNotifier.Instance.TaskFinished with the mapper and whether the state was COMPLETED. It goes before anything else in that block, so the task bar clears even if the run failed or was cancelled.

In CloseToneMapping, ShowImage(photo) lets the view take the photo. When the photo is one of the opened images, the view appears to take a reference of its own. The reference passed in would then never be released. I will dispose it after ShowImage, but only when images contains it. A freshly tone mapped output is handed over to the view entirely, and disposing that would break the display. I am not fully sure of the reference semantics of PhotoImage, so that still needs a look before I rely on it.

A test should open a JPEG, change a slider, run tone mapping with the preference on, then reopen the panel and check that the value came back. It should also check that the preset list lists the previous entry. Further tests should check that the progress task is finished after a run, and that closing the panel on an unprocessed opened image does not leave server blocks behind.